The playlist column filter types have names that don't say what they filter. "Default" actually means no custom filter. "EventTag" really means tags excluding teams and players. "SynergyEventTag" and "UserEventTag" don't say whether play-type and play-call tags are left out. Whoever configures a playlist column can't tell which filter they will get. There should also be a sport-tag filter that leaves out play-type and play-call tags, so the Pelberia sport event filter stops showing tags that already have their own columns. The filter choices should read as what they do.

The factory maps each PlaylistCustomFilterType value to a filter view model through filters.AddOrGetProperty, and falls back to null! for unknown values. Default maps to the plain property filter. AllTags, TeamsOnly, PlayersOnly and EventTag map to their tag-filter view models. SynergyEventTag maps to SynergyEventTagFilterViewModel, UserEventTag to UserEventTagFilterViewModel, and UserTagCategory to UserTagCategoryColumnFilterViewModel. Flags, PlayType, PlayCall and Segment map to their own types. The names describe where the filters come from, not what they select. And the sport-event filter still includes play-type and play-call hierarchy tags, which PlayTypeFilterViewModel and PlayCallFilterViewModel already cover.

I'm renaming the enum members so each one states its content. Default becomes None. The tag-based ones get a Tags prefix: TagsAll, TagsTeamsOnly, TagsPlayersOnly, TagsUserTagCategory, TagsPlayType and TagsPlayCall. EventTag becomes TagsExcludingTeamsAndPlayers. The sport and non-sport kinds become TagsSportExcludingPlayTypesAndPlayCalls and TagsNonSportExcludingPlayTypesAndPlayCalls. The sport case now builds PelberiaEventTagFilterViewModel. That class derives from EventTagFilterViewModel, calls EnsureHierarchyMetadata, keeps only GetSportEventTags results, and drops any tag whose TagHierarchyId is in PlayTypeHierarchyIds or PlayCallHierarchyIds. Flags and Segment keep their names because they aren't tag filters. I'm deliberately not adding a separate exclusion flag beside the old names. The point is that the chosen type says what it filters. A flag would leave the old misleading names in place.

Renaming the members breaks anything that references them, so every use of PlaylistCustomFilterType in column definitions and configuration needs updating. If these values are persisted or serialized by name, saved playlist layouts would fall through to the null! arm. I need to check how they are stored, and probably add a mapping from the old names. I also want to confirm that UserEventTagFilterViewModel already excludes play-type and play-call tags, because its new member name claims it does. If it doesn't, it needs the same exclusion the sport filter gets.

Tests should pin down the factory mapping for each renamed member, and especially that TagsSportExcludingPlayTypesAndPlayCalls yields the Pelberia sport filter. They should check that this filter drops tags in the play-type and play-call hierarchies, keeps other sport tags, and ignores non-sport tags. They should also check that PlayTypeFilterViewModel still returns only tags from the play-type hierarchies.